The zombie mini-game misbehaves in three ways. The duration in the start message is parsed with the device's culture, so on a locale that uses a comma as the decimal separator, a value like "30.5" is misread or throws. Starting a second game while a zombie with the same id is still registered crashes on a duplicate dictionary key. When the zombie attacks, the second attack animation practically never plays. The game should start reliably on any locale, allow restarts, and show both attacks about equally often.

MiniGame_ZombieInfo splits the message on "_" and calls float.Parse(strs[0]) with no culture. That uses the current culture, so a dot-decimal duration breaks on comma-decimal systems. The host sends dot decimals, so I parse with CultureInfo.InvariantCulture. Other float.Parse calls on host data have the same problem and need the same fix. That is why the RPGModel parses get the invariant culture as well. The int.Parse of the target power has no decimal separator, so I leave it as it is.

CreateZombie builds its key only from the id ("Zombie-" + id) and then adds to zombies_Dictionary. If a zombie with that id is still registered, Add throws. I could switch to the indexer and overwrite the entry, but then the old GameObject would leak out of the pool and stay in the scene. So if the key is already present, I call RemoveZombie(id, key) first, which probably returns the old instance to the pool. I still need to check that RemoveZombie also removes the dictionary entry. If it doesn't, the Add will still throw.

In the attack branch, the check UnityEngine.Random.value > 0 is false only when the value is exactly 0. Attack1 therefore plays almost every time. Comparing against 0.5f gives each animation about half the chance, which is what a coin flip needs. A test should cover three things: parsing "30.5_100" under a culture such as de-DE, creating the same id twice without an exception while leaving one registered zombie, and a rough even split between the two animations over many draws.